The Initialize-Vcf* model-builder cmdlets, starting with Initialize-VcfClusterUnstretchSpec, name their verb through the wrong PowerShell verb group, so the module does not build. They should build and keep exposing the same cmdlet names under the approved Initialize verb.

InitializeVcfClusterUnstretchSpec declares its cmdlet attribute with VerbsCommon.Initialize. As far as I know, the PowerShell SDK's VerbsCommon class has no Initialize member. Initialize is in the data verb group, so the attribute should reference VerbsData.Initialize. The cmdlet name, "VcfClusterUnstretchSpec", ConfirmImpact.None and the OutputType of ClusterUnstretchSpec all stay as they are. The resulting command name is still Initialize-VcfClusterUnstretchSpec. I could pass the literal string "Initialize" instead, but the typed constant is the convention here and catches typos at compile time.

The same wrong reference shows up across the sibling builders, including VmNic, VpcSpec, VnaSpec, VdsSpec, HostSpec, HostReference, RestoreSpec, RootCaCerts, the vSAN and vVol specs, and others. I'll search the project for any remaining VerbsCommon.Initialize and fix every one. A test should confirm that the module builds and that each cmdlet still resolves under its Initialize-Vcf* name. It should also check that importing the module gives no unapproved-verb warning.